The settings window and customer grid have several rough edges. The email account password is written to the app config exactly as typed, and the FTP upload credentials are literals in the code, so changing them means rebuilding. The email password should be stored encrypted for the current Windows user, and existing plain-text values must keep working. FTP credentials should come from app settings (FtpAccount / FtpAccountPsw). Adding a customer can produce colliding or inconsistent IDs and breaks when the business tag contains a quote. Clicking Delete with no row selected crashes.

Right now the settings load reads EmailAccountPsw from AppSettings and puts it into both EmailAccountInProgramPsw and the EmailPassword box. The save handler writes the password back through ChangeConfiguration unchanged, so the config holds it as typed. In FtpConn and the second upload routine, the FTP user name and password are string literals. I want the stored email password to be unreadable without the current Windows user's profile, and the FTP credentials to live in configuration so they can change without a rebuild.

For the email password I'm using DPAPI through ProtectedData with DataProtectionScope.CurrentUser. The result is base64-encoded and stored under the same key. DPAPI manages the key itself, so I don't have to put a second secret in the config. I'll add a small reader that base64-decodes and unprotects the value. If either step throws, it returns the raw value, so configs from earlier builds still load, and the next save rewrites the value in protected form. A null setting makes FromBase64String throw, which the catch turns into a null return, the same as before. One caveat: if the config is copied to another Windows user, unprotect fails and the base64 text comes back as the password. The user then has to re-enter it. ProtectedData may need a reference to System.Security, which I still need to check in the project. For FTP I'll read FtpAccount and FtpAccountPsw from AppSettings in both places. The config files need those keys, or the user name and password will be null.

The customer ID in Add_Click joins year, month, day, hour, minute and second without padding. Different timestamps can therefore produce the same string, for example 1 November and 11 January at the same time of day. Two adds within the same second also collide. A fixed-width "yyyyMMddHHmmssfff" removes the ambiguity and narrows the collision window to a millisecond. The sign-up code builds its account ID the same way and gets the same format. The ID column's length needs a check, since the value is now 17 characters.

The insert itself concatenates Business_Tag into the SQL text, so a tag with an apostrophe breaks the statement. I'll pass ID, OwnerAccountID and Customer_Tag as SqlParameters. connector.AddDatabaseLine probably needs an overload or params argument that attaches them to the command, and I need to confirm that exists. The delete statement still concatenates, but its inputs come from the grid and AccountID, and I'm keeping the scope small.

In the delete handler, grid.SelectedItem as DataRowView is null when nothing is selected, and indexing it throws. I'll return early in that case. The pending edits have already been committed through sqlAdapter.Update before the check, which is harmless.

Tests should check these points:
- A password saved and then reloaded comes back identical, and the stored config value differs from the plain text.
- A legacy plain-text value is read back unchanged.
- An empty password round-trips.
- Generated IDs are always 17 digits and sort by time.
- Adding a customer whose business tag contains a quote succeeds.
- Delete with no selection leaves the grid unchanged and does not throw.
- Both FTP routines pick up the configured credentials.